A DateTimePicker whose SelectedDate has the right number of slash-separated parts but a non-numeric part, such as "3/x/2025", makes the page fail to render: the parse of that part throws. It should instead render as if no date were given, showing today's date in the page culture's short format. Separately, after a click closes the calendar, the button gets back the wrong click handler, so it does not reopen the calendar the same way it did the first time. Both need fixing, with a page test that covers them.

The runtime control splits SelectedDate into three parts and calls Convert.ToInt32 on each. A part like "x" throws a FormatException, which takes down the whole render. The design-time renderer runs the same split-and-convert, so the designer breaks on the same input. I'll switch each part to Int32.TryParse, and if any part fails, set year, month and day all to 1. That value matters. The next check, "any part greater than 1", then comes out false, and the code falls into the same branch it uses when no date is given. On this page that branch shows today's date, as d1 already shows. I considered keeping the parts that did parse. That could build an odd date from a partly valid string, so resetting everything to 1 is simpler and matches the "no date" case. In the designer, Behavior.GetAttribute("Width", true).ToString() probably throws when no Width is set. Convert.ToString turns null into an empty string instead.

The second problem is in the script the control writes for its doNothing function. That function sets the button's onclick back to the toggleCal function, not to the setfocusonclick handler. After the calendar closes, the button therefore no longer behaves as it did the first time it was clicked. Pointing it at setfocusonclick restores the opening handler.

For the test, I'll add a d4 picker with SelectedDate "3/x/2025" to the en-GB page. Its text box should hold DateTime.Today formatted with "d" under en-GB. This also proves the page still renders with the bad date on it. I'll also assert that the rendered script contains "document.all('d1btn').onclick=d1setfocusonclick;".